Saving rows through this data-access class does not work reliably. The parameters for `RowID` and `status` are mapped to column names that carry a trailing space, and `@status ` has one too. These names do not match the table's columns or the stored procedure's parameter. Updates and deletes should bind `RowID` and `status` from the row like every other field, so edits and deletions reach the database.

The update-style command is set up with `@RowID`, `@Cust_Code` through `@Startdate`, and `@status`. Most of its parameters point at clean column names such as "Cust_Code" and "Startdate". `@RowID` points at "RowID ", and the status parameter is declared as "@status " with SourceColumn "status ". The delete command has the same "RowID " mistake. When the adapter binds a row, it looks up SourceColumn by name, ignoring only differences of letter case. "RowID " is not "RowID", so the value that identifies the row is not bound. A trailing space in the parameter name also probably fails to match the procedure's `@status`. The result is probably an error when the adapter updates, or a statement that hits no row. Either way, edits and deletions go wrong.

The fix is to trim the names to "RowID", "status" and "@status" in both places. I don't want to rename columns in the table or the query to add spaces, because every other parameter already uses plain names. I should check the rest of the class, and the insert setup if there is one, for the same stray spaces. Tests should load rows through the matching select, then edit a row and delete one. They should assert that the edit is stored and the deleted row is gone. They should also check that the status value written comes back as set.